The editor's pop-up that lists modules to insert into an empty slot is a class named TempForm1. The panel's mouse-down handler is named Form1_MouseDown, even though it is wired to panel1 and not to a form. These leftover designer names hide what the code does. They make the call sites and the reflection-based tests hard to follow. The pop-up and the handler should have names that say what they are, and behaviour should not change at all.

At present the drop-down module picker is the class TempForm1. It has a parameterless constructor and one that takes a ModuleType and a caption. It closes itself in TempForm1_Deactivate. Several places in the UI build it for IO or EtherCAT insertion, some with Show and one with ShowDialog followed by Dispose. Separately, panel1.MouseDown is wired in the designer code to Form1_MouseDown, and a comment elsewhere refers to TempPoint being set "in Form1_MouseDown". None of this is broken. The names are just placeholders that describe nothing.

I am renaming the class to InsertModuleForm, together with its constructors, its Deactivate handler, the designer comment and the Name property. The mouse handler becomes panel1_MouseDown, which matches the panel1_MouseUp, panel1_Paint and other handlers next to it. I am leaving the form's Text of "TempForm" alone, since it may be visible to users and is out of scope. A local called tempForm becomes insertForm so it matches. Every construction site, the designer wiring and the explanatory comment have to change together.

The tests reach these members by string through reflection and look the pop-up up in Application.OpenForms by type. An old name left in a string would only fail when the tests run, not at compile time. So the Click helper has to call "panel1_MouseDown", and the double-click test has to query OpenForms for InsertModuleForm. That test should keep checking that exactly one pop-up opens at the cursor, and that none stays open after a leaf is picked. It should also check that the closed pop-up no longer listens to DescriptionUninstalled. Other callers or resource references probably need a search too.